The arena, rankings and profile tests (J34–J36) borrow their helpers from the shop test class: reading a label, logging in and clicking a town button, and the confirm-box path. They also hard-code the main bar's path. The test classes end up leaning on each other, and every suite grows its own copy of the same plumbing. I want these tests to rest only on the shared game harness, with no ties to other test classes. I also want the profile test to cover only the ranking row, so that it no longer needs a raw chat message pushed into the session.

Today ArenaTests reaches into ShopTests for three things. ShopTests.Town builds a GameRun, optionally adds and prepares the role, logs in and clicks a town button. ShopTests.Label finds a screen line and cuts out the label text. ShopTests.Confirm is the OK button path of the confirm box. Other suites do the same kind of thing: SmithyTests borrows BagTests.Open and BagTests.ClickShowing. So a test class's helpers have quietly become part of the harness, and changing one suite can break another. The fix is to put these helpers where they belong, on GameRun itself.

On the harness side, GameRun gets an Open(account, path, prepare) method that clicks an arbitrary path. It gets the Confirm constant and a Bar constant for "MainWindow/Common/", which lets me replace the long GameRun.Windows + "MainWindow/Common/MainTownBtn" with GameRun.Bar + "MainTownBtn". It also gets a Label instance method with the same behaviour as the old static. ShopTests loses its copies and SmithyTests moves over too. In this file the change is mechanical. ShopTests.Town(x, "DieArena") becomes GameRun.Open(x, GameRun.Town + "DieArena"), passing the prepare lambda through unchanged for the cooldown test. Each ShopTests.Label(run, p) becomes run.Label(p). Open takes a full path rather than a town button name, so callers add GameRun.Town themselves. That keeps it usable for the bag's PackBtn on the bar, which is why I am not keeping a town-only helper.

Rank currently calls GameServer.Arena.Ladder(run.World). I want it to read the ladder as the world exposes it, run.World.Ladder, and then IndexOf the role id plus one as before. I still need to check that World carries a Ladder with the same ordering the arena used. If it does not, the rank assertions in J34 and J35 would drift in ways the UI would not show.

The chat half of J36 is the part that forces the LanveTo import here. It builds a W2C_CHAT by hand and hands it to GameRun.Push, which reaches into World.Accounts[Account].Session. That ties the harness to the wire message types and to the session internals. It also mostly exercises chat, not the profile. I am dropping Push from the harness and cutting J36 down to opening a profile from a ranking row, renamed to say so. The ranking-row path still checks the profile name and the intelligence value of 13, and the role Ann no longer needs to be kept in a variable. Once the chat part is gone, nothing in this file uses LanveTo, so that import goes. Whether a chat-name profile deserves its own test belongs with the chat tests, if at all.

There are edge cases to keep intact. Label must still fail with the screen dump when no label exists at the path, because several assertions here depend on that message to be debuggable. Open with prepare must add the role before login, so that ArenaCdEnd is already five minutes out when the arena opens. Without that, the "Next challenge in 04:" wait would never match.

The tests themselves should pin down the same behaviour as before. That covers the challenge count, the rank suffix, the victory reward, the honor and rank change, and the cooldown and attempt purchases at 100 and 50 diamonds. It also covers the refused challenge during cooldown, the ranking overview and lists, and the other player's profile. The only check that changes is the missing chat route.